No test checks that the start island's ground actually holds the player, or that a jump triggered from the HUD lands them back on it. A regression in collision, gravity or the jump wiring could slip through unnoticed. We want coverage of standing, jumping, landing and taking no damage.

The movement tests in this file step the player directly with Step(player) and look at dy, or check a locked player. None of them runs the island's real scene for long and watches where the player ends up. I want one test that goes through the real path. The test gets IslandPlayer() and runs 300 frames, which the comment counts as 10 s. It then asserts that CachedTransform.position.y sits at 1 to three decimals and that the CharacterController reports isGrounded. Without the grounded check, a player stuck at 1 by some other constraint would pass, so it stays.

For the jump I trigger the real JumpButton on GameScreenView.ActionButtons through UIEventListener's onClick, not a controller method, so the HUD wiring is covered too. After 10 frames the player should be above 1.5. After 60 more they should be back at 1 and grounded. Health should still be 100, which catches a fall-damage path firing on the landing. The frame counts are tolerances, and they need a look if the jump tuning changes.